Calling TryBlockUI with a progress dialog that is already showing creates and shows a second default "Loading" dialog on top of it. When the original dialog is later unblocked, that extra dialog stays on screen and keeps the screen blocked. When the given dialog is already showing, the screen is already blocked, so nothing more should appear. A null dialog should still get the default "Loading" dialog.

TryBlockUI only returns early inside the branch where the dialog is not showing yet: it calls BlockUI and leaves. When IsShowing.Value is already true it skips that branch and falls through to the fallback, the same path a null dialog takes, so it builds a fresh "Loading" dialog. The doc comment even describes this, grouping "null or already showing" together. Since the caller's reference is not updated, nothing ever dismisses the extra dialog. I will move the return out of the not-showing check so that any non-null dialog ends the method, whether it is showing or not. Only null reaches the default dialog. I'll also rewrite the summary so it states the two cases separately. I prefer this to adding a dismiss or tracking step for the fallback dialog: a showing dialog already blocks the UI, so there is no reason to create another one.

The test uses the harness. On the UI thread it gets the activity's progress bar, calls BlockUI on it, then calls TryBlockUI with the same dialog. After the UI goes idle it calls UnBlockUI and checks that CurrentDialog is null. Before the fix, a second "Loading" dialog would still be current at that point.